The CAN node and emulation code has redundant numeric casts scattered through it, for example converting an object dictionary value to uint before masking it when it already has a type that allows that. This clutters the code. Removing them should change no behaviour.

In the digital-input setup loop, each EntBoolDelegate read callback casts this.OdGpi01.Value, or OdGpi02.Value, to uint before masking it with the per-iteration mask and passing the result to SomeFunctions.ByteToBool. Other casts in the project look just as redundant: a double cast on the result of Convert4Chars, a uint cast on CoAlarmStateVector.Value before EmulatePdo2, and a uint cast on the CAN ID expressions built from NodeID. Dropping the cast on Value only compiles unchanged if Value is probably already uint, or if ANDing it with mask produces the same integral type. I still need to confirm that type on the object dictionary entry class and check that NodeID's type lets 0x180 + NodeID assign to Id.

The closure behaviour does not change. The lambda still reads Value at call time, and mask is still scoped per iteration. The same cleanup applies in the other node and emulation files. A test should pin down that DI0–DI31 and DI32–DI63 still reflect the individual bits of the two GPI objects. This includes the top bit, which is where a signed or unsigned mismatch would show up.